The cookie-parsing `Create` method in our common services uses local variable names that misdescribe what they hold. The result object is called a "list" even though it is a single model, the split cookie string uses a capitalised name that reads like a type, and each split pair is called an "iteration". This makes a small method harder to read and review than it should be. I want these locals renamed so each name says what the value actually is, with no change at all to parsing behaviour or to the returned model.

Today `Create` splits the incoming cookie string on ';', then splits each piece on '='. It trims the key and the value, falling back to an empty string when there is no '='. It keeps only the first occurrence of each key in a dictionary. Then it switches over known keys such as contactPhone, LocId, GdprCookieConsent, Culture and LoginCookie to fill a `CookiesWebModel`, and returns it. The logic is fine, but the names are not. `cookiesList` holds one model rather than a list. `Split` shadows the method name visually and breaks local-casing convention. `iteration` holds a key/value array, not an iteration.

I'll rename them to `cookiesModel`, `pairs` and `keyValue`. This is a purely local rename inside one method, so nothing outside the method can observe it and no callers need to change. I considered tidying the method further while I'm in here. It is `async` with no await. Its catch block only rethrows. Its switch could become a lookup. I'm keeping this change strictly to naming so it stays trivially reviewable. Those other points can go in a separate change if wanted. I need to make sure every reference to `cookiesList` is updated: the property assignments in each case arm and the final return. A missed one would fail to compile, so the compiler backs that up.

Behaviour must stay identical, and existing tests, if any, should pin that down. It's still worth having a test that feeds a string covering several things at once: spaces around names, a duplicate key (the first value should win), a pair with no '=', and an unknown key. The test should check the resulting model's fields. That way the rename is provably behaviour-neutral.